The LRU cache can corrupt its recency list when reads, removals, evictions and Clear run concurrently on the same key. A node can be unlinked twice, which throws or leaves the list broken. Concurrent use on a shared key should stay consistent and never throw.

Today TryRemove takes the entry out of _cacheMap before it takes _lock, and only then unlinks the node from _lruList. TryGetValue looks the node up in the map without the lock, then locks only to move the node to the front. So between the lookup and the lock, another thread can evict the node, remove it, or clear the list. The Remove call then runs on a node that is no longer in _lruList. I can make the map check and the list update one atomic step by taking _lock around both of them in TryRemove and TryGetValue. That serializes lookups under the lock, but it is simpler and more correct than re-checking node.List after locking. Set and Clear probably already hold _lock, but I should still check that.

For the test, I rename the existing concurrency test, since it now covers sets, reads and removes. I also add a capacity-1 cache with a single key, 0. One thread runs Set then TryRemove in a loop, and another runs TryGetValue then Clear, each a million times. The test passes if nothing throws.